The batch project codec does not build: the member projection used for the batch scientific hash carries both the member's input signals and the corrected result signals under the same name. The hash should cover both sets of signals as separate fields, so the project compiles and a change to either one shows up in the hash. Separately, the frozen batch report prints a fixed hydrodynamic-radius convention (293 K, viscosity in Pa·s). That temperature and viscosity should be defined once, next to the codec's other public limits, not repeated wherever they are printed.

ScientificHash builds an anonymous object for each result and hashes it with BatchJson.Hash. The projection lists r.Member.Signals, the raw input signals, and later r.Signals, the corrected per-result signals. C# infers a property name from each member access, so both come out as "Signals". An anonymous type cannot hold two properties with the same name, so this does not compile. The fix is to give the second one an explicit name, CorrectedSignals. That fits the nearby CorrectedDiffusionAxis and CorrectedCellEdges. The input signals keep the name Signals, which matches the member's other fields (BValues, TemperaturesK, SignalWindows). I rename the result side and leave the input side alone.

Renaming sets the JSON key that goes into the hash. Because the projection could not build, there are probably no stored hashes made under another key, but it is worth checking how saved run revisions are verified before I assume that. Everything else in the projection stays the same. Mode is still blanked in the plan, and the correction is still projected field by field, so the existing doc comment still holds. A test should show four things: changing only Mode leaves the hash as it is; editing a value in the member's input signals changes it; editing a value in the corrected result signals changes it; and two runs with identical content hash to the same value.

For the radius convention, I add two public constants beside MaximumBytes and the other limits. The viscosity takes TtmsReferenceService.HistoricalViscosityPaS, so the value lives in one place. The temperature is 293 K. The names are short and a little unclear, so a doc comment says they are the historical fixed Rh convention that BatchFrozenReport prints. The report then needs to read these constants instead of its own literals, and that file still needs a look.